The league summary debug text crashes with a null reference when the player's joined league schedule id no longer resolves against the league schedule balancing. The summary should still be written, with the joined id and the league of interest, simply without a time-left line.

In this summary builder, TryGetJoinedLeagueSchedule leaves leagueSchedule null when the joined id is unknown, and the existing comment already warns about that. If IsJoinedLeagueOver is false, the else branch calls TimeLeftUntil on the schedule's end timestamp and throws. That aborts the whole summary, including the parts that matter most when debugging a stale id. I'll make the else branch run only when leagueSchedule is non-null, so nothing is written when no schedule resolves. I'll also update the comment to say no time is written in that case.

The "is over" branch also reads leagueSchedule.LeagueEndTimeStamp. That is only safe if IsJoinedLeagueOver returns false for an id it cannot resolve. It probably does, but I still need to check it. A test should sign in a player and set JoinedScheduleId to an id the balancing does not hold, then call LogObject. It should assert the summary still contains "Already Joined an League Schedule: league_schedule_gone" and the league of interest line for league_schedule_01.